The sales-channel administration no longer builds against the current shared contracts. The empty wawi-user fallback still uses the user key from the identity abstractions, while the contracts now put the user key in the data-contracts key namespace. It has to build again and behave as before.

The fallback EmptyWawiUser is a KeyNameViewData typed on CYLATRO.Identity.Abstractions.BenutzerKey and built with key 0 and the EmptyWawiUser resource text. The shared contracts now use BenutzerKey from CYLATRO.Data.Contracts.Keys. Code that compares or combines this fallback with real user lists probably expects that type, so the current one no longer fits. I retype the property and its constructor call to the Data.Contracts.Keys version. The key value 0 and the resource text stay as they are. Fully qualified names fit here because the identity namespace is still in use elsewhere. A bare BenutzerKey could become ambiguous where both namespaces are imported.

The same contract update renames enum members across the project: DistributionType.BI, SCX, Vouchers and CylatroPos, EbayUserEnvironment.Produktion and WarenlagerPlatzStatus.Aktiv. Several files also need the CYLATRO.Data.Contracts.Keys or CYLATRO.Keys usings. Files that import both the identity and data-contracts namespaces still need a check for an ambiguous BenutzerKey. A test should check that EmptyWawiUser has key 0, shows the resource text, and matches the user key type the user-list views use.